The service test classes each declare their own copy of the same error-collecting logger and of the same helper that reads a single value from the test database. The shared test-database helper's read returns DBNull for SQL nulls, so tests must compare against DBNull.Value. I want one shared logger and one read helper that gives null for database nulls. That removes the duplication and lets tests assert with plain null checks.

Today the shared TpBanco helper's Ler returns whatever cmd.ExecuteScalar gives back, so a NULL column comes out as DBNull and a caller has to test against DBNull.Value. PedidoItensTests and EmissaoNFCeServicoTests each keep a private Ler that does the same query but maps DBNull to null. They also each nest an identical Log class implementing ILogger that stores error entries as message plus exception. I will make TpBanco.Ler convert DBNull to null so the two private copies can become one-line calls to it. Their tests already expect null, so they keep working. The one test that checks DATADELETE with NotEqual(DBNull.Value) must switch to NotNull. Otherwise it would pass even when the column is empty, because null is not DBNull.

For the logger, I add an internal LogTeste next to TpBanco. That file then needs Consumer.CommonObjects.Logging and System.Collections.Generic. The test classes drop their nested Log in favour of it. Behaviour stays the same: only EntryStatus.Error entries are recorded, for use in assertion messages. Other callers of TpBanco.Ler no longer need a check for DBNull comparisons.